Several private flags in the game script have names that say nothing about their purpose (`check1`, `check2`, `s`, `poo`). This makes the damage, level-exit and lose logic hard to follow, and it is easy to misuse a flag or guard the wrong thing. Each flag should have a name that states what it tracks. The death check on player health should also read plainly instead of as a negated comparison. Gameplay must not change: the difficulty steps, the single Lose call, and the protection against starting Replay, Next or Menu twice all keep working exactly as now.

The four flags each act as a one-shot guard. `check1` and `check2` sit in the enemy damage path. When `enemyHP` first drops below 75, `SpawnScript.w` is lowered by 0.05. When it first drops below 25, it is lowered by a further 0.1. So I name them `fasterAt75` and `fasterAt25`. `s` is shared by the `Replay`, `Next` and `Menu` coroutines so that only one of them ever runs its scene-leaving sequence. Because it marks that the player is already leaving the level, `leaving` fits. `poo` makes sure `Lose()` is called only once after health runs out, so `lost` describes it. A separate flag for each coroutine would be wrong, because the shared flag is what stops, say, Menu from starting after Replay.

All four are private, and none of their declarations carries a serialization attribute. Renaming them should therefore stay inside the class and leave no inspector or scene data behind, though I still want to search the project for any other use. I also rewrite `!(health > 0f)` as `health <= 0f`. For every ordinary float the two agree, including exactly zero. They differ only if `health` were NaN, which would be a separate bug in how damage is computed and probably cannot occur here.

A test should check four things. Damage that takes health to exactly 0 or below sets the text to "0" and calls `Lose()` once, and further hits do not call it again. Crossing 75 and then 25 lowers `SpawnScript.w` once each, not once per hit. Triggering Replay, Next or Menu repeatedly, or in combination, runs only the first.